Other parts of the application, including the install and upgrade records, refer to the service-interface enums by different names: upper-case proxy setting names, Static/Rate/Both for rate downloads, IPDOptions or ETDAllowed for system parameters. Today those names are not defined, so the other code cannot use them. Both sets of names should work and mean the same values. We also need to report an invalid meter as a reason, and to report a change to package types as a system-parameter change.

The proxy enum currently stops at AutoScriptUrl and has only NotSet, NoProxy, ProxyServer, DetectFromBrowser and AutoScriptUrl. RateDownloadLevel has only Essential, Optional and All. SysParamChangedItem ends at ShowReturnPrintLocation. The reason enum runs from None = 0 to InitialSetup = 3. Code that uses the other names, such as NO_PROXY, USE_AUTO_PROXY, Static, Both, ETDAllowed or PreAlertAccount, has nothing to bind to. Renaming the members would break the current callers. A separate translation table would mean two vocabularies kept in step by hand. Instead I add each alias as an enum member set equal to an existing member, as the new UpgradeRebootOption already does with Prompt and Shutdown. Several aliases can point at one value, as SingleProxy and PROXY_SPECIFIED both do for ProxyServer, or Rate and RatesAndTariffsDownload for Optional.

The order matters. Every alias has an explicit value, so I place them after the last real member and no existing numeric value moves. PackageTypes is new with its own value, so it must come before the aliases and take the next implicit value after ShowReturnPrintLocation. InvalidMeter gets an explicit 4. There is a side effect: with duplicate values, ToString on a value may return any of its names. Any code that compares the result of ToString, or that loops over Enum.GetNames, probably needs a look. A switch cannot list an alias and its original as separate cases. Tests should check that Enum.Parse of each alias gives the same value as its target, that existing numeric values are unchanged, and that PackageTypes and InvalidMeter do not collide with any existing value.